PlayerActor has local variables with vague or unconventional names. GO holds the sound-effect player, and tolook holds a freshly spawned money label. ShowWinMoney also casts the result of Instantiate to GameObject even though it already returns that type. This makes the class harder to read and maintain. The goal is clearer naming and no redundant casts, with behaviour unchanged.

Two methods in PlayerActor look up the "SEPlayer" object with GameObject.Find, store it in a local named GO, and call play(9) on its SEPlayer component if it exists. These are the sound branch guarded by SoundOn and winMoneyDoneAction. ShowWinMoney instantiates WinMoneyView into a local named tolook with an explicit (GameObject) cast. It then parents the object to this transform, copies allMoneyView's local position, sets the Text color and text, and triggers the Animator's "Go". None of that needs to change.

I'll rename GO to sePlayer and tolook to moneyLabel, since those say what the objects are. I'll also drop the cast, because the generic Instantiate overload returns the argument's type. That holds as long as WinMoneyView is declared as a GameObject, which is worth confirming before removing the cast. I'm not pulling the repeated Find-and-play into a shared helper or caching the lookup. That would change structure, and this pass is meant to be rename-only. CardBase.getNewCard has the same redundant "as GameObject" on Instantiate, so I'll clean it up the same way for consistency. Nothing observable should change. The check is that the project compiles, that the win-money label still appears and animates, and that the sound still plays when SEPlayer is present.